Every test class that drives the WinForms screens keeps its own way of dealing with the modal windows a button opens. The report screen tests have a private nested helper that presses the screen's OK, closes whatever modal window appears, reads the report tables and scrapes message texts. Other test classes use a separate dialog helper and their own copies of small utilities. These versions behave differently and drift apart. I want one shared helper for answering modal windows, used the same way by every test class, so the report screen tests stop carrying their own copy.

Today the report screen tests define a Friend nested class Janelas. Its constructor takes the form and an optional button, starts a 50 ms timer and then calls PerformClick on the button, or on frm.AcceptButton when none is given. On every tick it walks Application.OpenForms and looks at each modal, visible form. If the form has no TabControl, it reads the form's non-public String fields into Mensagens. If it has one, it stores each tab's table, taking aba.Controls(0) to be a DataGridView. Then it closes the form. Beside it sits a private Marca that checks a device in a CheckedListBox by its "id". Other test classes have their own dialog helper and their own Clica, which runs a designer handler through reflection.

The shared helper I'm moving everything to works differently. Creating it starts the timer and nothing else. It sees each window only once and records a Textos entry: the form's text, its private string fields, any grid rows, and the same for its child controls, all joined. It also fills Tabelas from every tab that holds a DataGridView bound to a DataTable. It can hand the window to a responder, and it closes the window only if it is still visible with no DialogResult. The nested class here would shadow the shared type inside this test class, so I'm deleting it rather than keeping both.

The constructor no longer presses a button, so I'm adding a small Ok(frm) that creates the helper first and then calls frm.AcceptButton.PerformClick(), and returns the helper. The order matters. PerformClick blocks while a modal window is open, and only a timer that is already running on the test's thread can read that window and close it. Relatorio becomes Using j = Ok(frm), and the other Using blocks change the same way. The old optional Botao parameter goes away; every use in this file passes only the form, so nothing here needs it. I'll look for callers elsewhere before dropping it.

The message assertions change shape. Mensagens held each raw string field, so Assert.Contains(text, list) could match one exactly. A Textos entry is a whole window's text joined into one string, so an exact match would fail. These assertions become Assert.Contains(j.Textos, predicate) with t.Contains(...) on the expected sentence. Assert.Empty(j.Tabelas) still holds when validation refuses and only a message box appears. A message box has no grid-bearing tab, so Tabelas stays empty. Before, a tab that lacked a grid at Controls(0) would have thrown.

Marca belongs in the shared helper as a Shared method, so the call sites become Janelas.Marca. The other test classes need matching changes. AcessoPessoalTests and PessoaDadosTests replace their Clica with a shared Janelas.Invoca, and uses of Dialogos become Janelas. Where AcessoPessoalTests names its instance janelas, I'll rename it to j so the local doesn't clash with the type name when the code calls Janelas.Invoca.

The existing tests pin the behaviour. The per-equipment hours from the daily access screen and the resumo's "datatable" and "Variáveis" tabs must still come back through Tabelas. The three refused-input cases must still find their sentences in Textos, and the two that check Tabelas must leave it empty. In the manual-release test, the first OK shows only the warning. After Marca checks the device, a second OK returns "10:15:00". That second run also shows that each Ok call gets a fresh helper.